GetColumnName returns the wrong caption for many cells in a stats table. The search range stops at a row index taken from the cell's column number, not its row. The caption should be the first textual cell in the cell's own column, from the top down to the cell itself.

Right now GetColumnName calls GetCellsRange(cell.Column, 0, 0, cell.Column). The last bound is the cell's column index, and the comment says so too: it describes the search as running to row cell.Column, not cell.Row. So for a cell in column 0 only row 0 is searched. For a cell far to the right, rows below the cell get searched too. The results are ordered with StatsTableCellComparer. The first cell that is textual, not blank and not "99" becomes the caption. The bound is wrong, and the comment just describes that wrong behaviour.

The fix is to pass cell.Row as the end bound and rewrite the comment so it says the search covers rows 0 through cell.Row. I am keeping the filter as it is: "99" and whitespace cells are still skipped, and a missing match still returns null. A cell can now be its own caption if it is textual, which seems fine for header cells. A test should put a data cell below a header at a row index different from its column index, and check the header text comes back, including when a "99" cell sits between them.